Far-zoom icons that have no border image throw a null reference exception while they are being combined, for both the map texture and the GUI version. An overlay that failed to load can crash the same way when it is layered on. Icons without a border, and icons whose overlay sprite fails to load, should still render: the icon should be drawn with whatever layers are actually available and not abort. This matters because one missing or broken optional layer currently stops the icon from appearing at all.

Both Combine and CombineForGUI start with a readiness check. It bails out and triggers loading if the icon, border or overlay is not ready yet. The overlay part of that check is already null-guarded, but the border part dereferences BorderImage unconditionally, and so does the CheckIfNeedsToLoad call inside the branch. Further down, the actual layering of the border is already written as "BorderImage != null && BorderImage.GetTexture() != null". So the rest of the method clearly treats the border as optional, and only the early check gets that wrong. An icon built without a border therefore throws before it reaches the code that would skip it.

The overlay has the opposite gap. The readiness check lets an overlay through once HasFailedToLoad is true. Then the layering block only tests OverlayImage != null and goes on to call OverlayImage.GetTexture().width. In CombineForGUI that happens directly in the call, and in Combine it probably happens in the offset calculation. A failed overlay probably returns no texture, so that would throw. The fix is to mirror the border pattern exactly: add "BorderImage != null &&" to the readiness condition, guard the BorderImage.CheckIfNeedsToLoad call, and require OverlayImage.GetTexture() != null before layering the overlay.

I am not making the border mandatory, and I am not substituting a default border. The downstream code already treats the border as optional, so matching that is the least surprising choice. I am also keeping the existing semantics where a failed optional layer does not block the combine. Only the icon image itself must be ready; a border or overlay may instead be absent or have failed. If the icon image is not ready, the method still waits, as before.

The edge cases are a null border, a null overlay, a failed border and a failed overlay, each combined with a ready icon. Each one should now produce a texture and return true instead of throwing. While a border or overlay is still loading, the method should still return false and call CheckIfNeedsToLoad on the non-null images. Tests should cover both Combine and CombineForGUI for each of these cases, and should assert that no exception is thrown and that the icon pixels are present in the result. Callers that construct FarZoomIcon with a null border probably need no change, but I still need to look at how BorderImage gets assigned.